Several battle-mode tests that set the game clock through msgNotifySyncTime wait only until DateTimeHelper.Now reports the expected hour before they go on. If the client's clock already reads that hour but some other minute, the wait passes at once, before the pushed time has arrived. The test then runs against a stale clock, for example outside a raid or boss window that depends on the minute. Each wait should hold until the client shows the exact time the test pushed, so that these tests do not depend on what the clock read before.

In the guild boss tests, the valley test, the siege `At(hour)` helper and the boss-hours test, each test pushes a `cursec` built from `DateTime.Today.AddHours(h).AddMinutes(m)` and then calls `Play.Until` on `DateTimeHelper.Now.Hour == h`. The minutes are 30 for the hour-12 raid pushes and 10 for the siege and boss pushes. A wait on the hour alone cannot tell the new sync apart from a clock that was already in that hour. That happens when an earlier test in the run pushed the same hour, or when the real time falls in that hour. In those cases `Until` returns before `msgNotifySyncTime` is handled. The next step then reads the old minute or a clock that has not been synced, and the result depends on timing.

The smallest fix is to also wait on `DateTimeHelper.Now.Minute` being the minute that was pushed: 30 in the two hour-12 raid tests, and 10 in `At` and in the 20:10 boss test. I could compare the whole timestamp against the pushed seconds instead. But `Now` probably keeps advancing after the sync, so an exact match on seconds could miss. Hour plus minute gives a window of almost a minute, which is wide enough to be stable. The existing assertion messages stay as they are. In the guild boss test the `ectype_id == 20001` condition stays joined to the clock check in the same `Until`.

There is an edge case: if a test's run crosses into the next minute before `Until` samples the clock, the wait would time out. The window is close to sixty seconds, so this is unlikely, but it is the risk this fix takes on. The minute check also has to match each push exactly. `At(hour)` always adds 10 minutes, so its check hard-codes 10 rather than taking a parameter.

The same pattern appears in other test files that push on-the-hour times. The social tests' `Clock` helper and the pet race tests push 8:00 and 12:00, and they get the matching `Minute == 0` check. A test run should show that each wait now holds until the client's minute changes to the pushed one. The strongest case is running these tests back to back after another test has left the clock in the same hour at a different minute.